The RichEditBox projection in Windows.UI.Xaml.Controls cannot yet reach most of its native surface. There is no way for an instance to obtain its IRichEditBox through IRichEditBox8 interface pointers, and no way for the class to reach the IRichEditBoxStatics through IRichEditBoxStatics8 activation factories. Those factories back the static dependency-property members. Instance properties, methods and static members that depend on these interfaces therefore can't work. RichEditBox should expose its full API like the other projected controls. Each interface should be resolved only on first use, so that creating a control stays cheap and works even where newer interface versions are missing.

Right now this class already follows a lazy pattern for event sources. The selection-changing source, for example, is built once and published through Interlocked.CompareExchange against null, and then the stored value is returned. What the class still lacks is the same thing for the interface object references. These are the per-instance ones for IRichEditBox through IRichEditBox8, and the static activation factories for IRichEditBoxStatics through IRichEditBoxStatics8. The instance getters probably read backing fields such as _richEditBoxObjectReference and fall back to a factory method when the field is null. I still need to confirm that those fields and call sites are declared as I expect. Without the helpers, the projected members have nothing to call through.

For each instance interface I'll write a small private method. It calls NativeObjectReference.As with the interface's IID from ABI.InterfaceIIDs, tries to publish the result into its field with CompareExchange against null, and returns the field. That way two threads racing on first access agree on one reference, and the loser's extra reference is simply discarded. I'll mark each method NoInlining. The hot getter then stays a field read plus null check, and the rarely taken creation path doesn't bloat every caller. Wrapping each field in Lazy<T> would be the obvious alternative, but it adds an allocation and an indirection per interface per instance. Eager resolution in the constructor would be worse, for the reason below.

Eagerness matters because of IRichEditBox8 and the other later versions. On an older OS build those interfaces may not exist, so querying them up front could make constructing any RichEditBox fail. Resolving only on first use means a missing interface surfaces only when code actually touches a member that needs it. The same reasoning applies to the statics. Each static interface gets its own property that calls WindowsRuntimeActivationFactory.GetActivationFactory with "Windows.UI.Xaml.Controls.RichEditBox" and the matching statics IID. A missing IRichEditBoxStatics8 then doesn't break the dependency properties exposed through IRichEditBoxStatics.

For the statics I'll use a field-backed property with ??=. The race there is harmless: at worst two threads each fetch the factory and one assignment wins. A lock or CompareExchange buys nothing for a process-wide singleton. The field keyword needs a language version that supports it, so I should check the project's LangVersion. I'll pass IIDs by reference from ABI.InterfaceIIDs rather than using typeof(...).GUID. Several sibling controls use the typeof form, but the IID table avoids a reflection lookup and keeps things friendlier to trimming. Every RichEditBox interface and statics interface seems to have an entry there, but I'll confirm before relying on it.

Other controls in this namespace need the same treatment. RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, SettingsFlyout and HubSection each need a lazy default-interface reference and a statics factory, and those go alongside this work. Some of their helper names are unclear, such as gei and geo in SwapChainPanel and SwipeControl. I'll leave those as they are and not try to unify naming here. For RichEditBox, I'll keep the one-method-per-interface layout so each version stays independent.

A test should pin down a few things. Reading any IRichEditBox member twice on one instance should use the same object reference. Concurrent first access from several threads should converge on a single reference without error. Static dependency-property getters should return non-null values. Constructing a RichEditBox should not touch IRichEditBox8 or its statics until a member that needs them is used.